Reading receiver-card parameters has three faults. When the package data carries a chip or decoder type that the configuration step rejects, the read is still reported as a success, so callers trust output that was never produced. Packages in the 0x20000… address range that run past the end of the 512-byte buffer can still reach the copy and throw. If the chip-register block is missing from the parsed data, the lookup throws instead of skipping that step. Reads should report the chip/decoder mismatch as a failure, skip packages that do not fit, and tolerate the missing register block.

In the read path, the code decodes `Rcfgx2Data` and passes it with the decoded `BinData` to `AddBinToRcfgx2`. It ignores the return value and always returns `PackageResult.Success`. The comment next to the call already says that `AddBinToRcfgx2` returns null when it rejects the chip or decoder type. So I check that null and return a `ReadFail` result whose fail type names the chip/decoder mismatch, rather than `Unkonw`, so callers can tell this failure apart. Whether the callers of this path handle that fail type needs a look. On the send side, the failure exits now also clear `isSaveFile`, which probably serves the same goal of not treating a failed run as complete.

For addresses whose hex form starts with "20000", the copy target is `bin200`, and the offset is `ScanboardAddr - 0x200_0000`. The comment calls it a 512-byte buffer, but the guard accepts packages ending at up to 0x2000400. That is 1024 bytes past the base, so `Array.Copy` can overrun and throw. The bound should be 0x2000200, with `<=` kept so a package ending exactly at the buffer end is still copied. I fix the constant in the comment too, so the two agree. I considered growing the buffer instead, but the comment states the intent is 512 bytes and to skip anything beyond.

In the register step, `binDataDic[...]?.Length` only guards against a null value. A missing `Register5359Addres` key still throws `KeyNotFoundException`, so I add a `ContainsKey` check before the indexer.

Tests should cover three cases. A rejected chip type must yield `ReadFail`, not `Success`. A package ending exactly at 0x2000200 must be copied, and one ending a byte later must be skipped without an exception. A dictionary without the register key must not throw.